The SolidWorks worker end-to-end tests' helper for starting a worker host routes every HTTP client through the in-process API test server. That includes the Fusion bridge's client, so a worker started this way cannot reach a real Fusion bridge. The native CAD job tests keep their own copy of the helper to work around this. One shared helper should serve both test classes.

Right now the worker-start helper in WorkerEndToEndTests registers the worker account, builds the host with WorkerHost.Configure, and then uses ConfigureAll on HttpClientFactoryOptions to make every client's primary handler api.Server.CreateHandler(). That is right for the clients that call the SyviRa API, because it lives in-process. It is wrong for the client FusionCadEngine uses, because that one has to reach the Fusion bridge over the network. NativeCadJobTests has a near-identical private StartWorkerAsync, its own WorkerPassword constant, and an extra override for this case. Having two copies invites drift, so I am folding that override into the shared helper and having NativeCadJobTests call WorkerEndToEndTests.StartWorkerAsync(api, ...) instead.

The override is a named Configure<HttpClientFactoryOptions> keyed by nameof(FusionCadEngine) that sets a plain SocketsHttpHandler. It is registered after ConfigureAll, so its handler action runs later and probably wins for that named client only. This also needs a using for SyviRa.SwWorker.Services. The Fusion job test should confirm that the bridge is really reached and that the API-bound clients still go through the test server.